When the incompatible-platforms window opens, the submit and cancel input axes for the event system's StandaloneInputModule are only applied if a selected-on-show element exists and our own event system is inactive. Otherwise the module keeps its old mappings and confirm/back can misbehave. The window's submit and cancel buttons should apply whenever an event system is present.

Right now, in IncompatiblePlatformsClient, the StandaloneInputModule on `system` gets its `submitButton` and `cancelButton` set only inside the branch that also requires `SelectedOnShow` to be non-null and `MyOwnSystem.gameObject` to be inactive in the hierarchy. If there is nothing to select on show, or our own system is active, the input module keeps whatever axes it had before. The window's submit and cancel mappings are then silently ignored. Assigning input axes has nothing to do with selecting something on show, so the assignment shouldn't depend on those conditions.

I'll move the assignment into its own block that only checks `system != null`, and run it before the selection branch. The selection branch keeps its existing logic: setting `EventSystem.current` and briefly toggling `system.enabled`. `GetComponent` can still return null if the event system has no StandaloneInputModule. The old code had the same risk, but it's now reached on more paths and probably deserves a check. A test should confirm that the axes are applied when `SelectedOnShow` is null and when our own system is active.